In the patch/prologue scene, the policy check can run while a patch download is already in progress, and some notice dialogs are not dismissed properly: the download-notice callback destroys only the clicked button, and the CRC-check callback never removes its dialog. The policy check should run once, at the right time, and dismissed dialogs should go away cleanly.

At the end of the prologue flow the code always calls Step6_CheckPolicy. Once a patch has started (isStartCheckPath is true), the Update loop is meant to do that check itself when the patch finishes. Calling it here as well probably means the policy step fires too early, or fires twice. So I skip the call when isStartCheckPath is set and leave the check to the end of the patch. I would rather gate the call here than change Update, because Update is the single place that knows when the patch has actually ended.

CallBackDownloadNotice currently destroys `target`, which is the button GameObject that was clicked. The dialog itself, held in messageBox, stays on screen. CallBackCRCCheck never destroys anything. In both callbacks I destroy messageBox when it is non-null. The null guard covers the case where the box is already gone. CallBackCRCCheck still reads target.name, so the target must stay alive until that check runs. A test should confirm that each dialog disappears after a click and that the policy check runs exactly once, both with and without a patch.